The report scheduler module no longer fits the code around it. It still refers to an old status label and refresh call on the schedule form and to an old SQL authentication enum name. It sends email with the task's subject, body, recipients, Cc and Bcc where the mailer expects the SMTP server and sender from the server settings. The licence check also returns True when the copy is not usable, which reads backwards from its name. The scheduler needs to build, deliver mail through the configured server, and give callers a licence result and evaluation state they can read plainly.

Today CheckLicense simply returns CheckEvaluation, and the comments on both admit that True means the run must be treated as expired or invalid. That is the reverse of what a reader of "CheckLicense" would expect, and the callers on the task runner side probably read it the natural way. I want True to mean the copy may run. The least disruptive way is to return the negation of isExpired at the end of CheckEvaluation and rewrite both summaries to say True is usable. I am not renaming the functions, because their names are already right once the meaning matches.

One consequence I have to keep in mind: the exception branch in CheckEvaluation logs the error and returns False, and I leave that branch untouched. Under the old meaning False was the usable answer. Under the new one it means not usable. So a failure in the licence component now stops the run rather than letting it through. I need to look at every caller of CheckLicense and CheckEvaluation to be sure none of them still negates the result on its own.

Callers also need two questions answered that today they can only get by reading module fields directly. One is whether the run is in evaluation mode and so exports and prints only the first EvaluationRecordLimit records. The other is whether the evaluation time is over. I am adding two small functions that read the IsEvaluationMode and IsLicensed flags that CheckLicense has already set. The over-time answer is IsEvaluationMode AndAlso Not IsLicensed. Both only mean something after CheckLicense has run, and the comments should say so.

The rest is about matching names that the surrounding code now uses. The SQL Authentication branch must set AuthenticationMode.SqlServerAuthentication. The publishing and emailing status text must go to StatusLabel on the schedule form instead of Publishedlbl. DumpExportedReportDetails must call SaveReportStatus instead of RefreshExportedReports. The task runner form has been moved to the settings names OutputFolder, PublishUrl, ReportFileName, EmailRecipients and AttachmentFormat, so the names in this module should agree with those as well. I should check whether SaveReportStatus does what the old refresh did, since it is the only hook after a report detail is added.

The email call is the riskiest part. Right now the arguments after DateRangeEnd are the subject, body, recipients, Cc and Bcc. The mailer probably expects the SMTP server name and sender address there, followed by recipients, subject and body. Those two values belong to the server settings, not to the task. So just before the call I fetch them through Common.GetEmailSettings into local strings and pass them in that position, followed by recipients, subject and body. This means Settings.EmailCc and Settings.EmailBcc stop reaching the mailer. I need to confirm whether the mailer has another place for them, or whether those task fields are simply unused now. If GetEmailSettings leaves both strings empty, the send will probably fail. The existing Select on mailStatus only logs success, so that failure would go unnoticed. That deserves a look, but it is outside this change.

A test should pin down four things. CheckLicense returns True for a usable copy and False for an expired or invalid one, and the exception path gives False. The evaluation-mode and over-time functions track the flags after CheckLicense. An emailed report reaches the mailer with the server and sender from the server settings in the right slots, and with recipients, subject and body in the order the mailer expects.